The colour swatches in TreNotes' colour menu are drawn by hand in this file, while the shared icon controls library draws the same kind of swatch for its own colour controls. The two can drift apart in size, border or fill. TreNotes' swatches should come from the library, so every colour picker looks the same and the drawing is kept in one place.

Today this code builds the swatch itself. It makes a 24bpp bitmap at SystemInformation.SmallIconSize, draws a DarkGray rectangle around the edge, and fills the inside with a SolidBrush of CurColour. It then goes on to draw an 'A' when ColourVal is 0xff000000, the auto colour. ColourBitmapUtilities.CreateColourBitmap in the library does the same work: same size, same pixel format, a DarkGray one-pixel border and the colour inside. So I call it and keep only the local part, which is OuterRect and the 'A'. I still compute OuterRect the same way, because the 'A' is placed inside it.

One difference is that the library clears the bitmap to white before drawing. A colour that is not opaque, such as Color.Empty, now shows over white, where before it probably showed over the bitmap's initial contents. The caller owns the returned bitmap, so the existing disposal of TempBitmap still applies. TheBrush may no longer be used and needs a look. A test should check the bitmap size, that the border pixels are dark grey, the interior colour, and that the auto colour still gets its 'A'.